In the build menu, the flag that keeps the building currently under construction from being started a second time is called `otherBuilding`. That name suggests some other building, not the one being built. Rename it so the check reads as what it is, with no change in behaviour.

For each building index `i`, the build UI sets a flag. It is true when the player's current action is `CharacterState.ConstructBuilding` and `GetCurrentBuilding()` cast to int equals `i`. The flag is then negated and ANDed with `toShow` before it goes to `ShowEnabled`. So the flag means "this exact building is being constructed right now". Calling it `otherBuilding` points the opposite way, and the comment above it has to explain what the code should say for itself. I'm renaming it to `isUnderConstruction`, which matches the comment. The expression and how it is used stay exactly the same.

The same cleanup touches other files: `GetPlayerPosition` becomes `GetPlayer`, since it returns a GameObject, and the inverted `died` flag becomes `survived`. Those are separate edits. This one is a local variable, so no callers depend on it. Existing behaviour is the thing to test: a building under construction still shows as disabled even when it is affordable.